The test harness starts a level by having the menu's AppManager load it, even when the saved progress has that level or its location locked. A real player can't do that. Tests for levels in "Chickyard" and "Pond" should start from saved progress that actually opens those locations. That keeps them honest once the harness refuses to open locked levels.

Right now CreaturesTests.Play calls Session.Start(level) with no saved values. That gives the game fresh progress, and the harness then makes AppManager load Level_2_x or Level_3_x straight from the menu. Player.Boot is going to check IsLockLocation, IsLockLevel and IsCanLoadLevel, and leave the menu in place when any of them blocks the level. Once that is in, these tests would stay on the menu and their wait for GameScreen would time out. They need progress a player could really have. The Session helpers can build that: Start now takes saved lines, and Won writes three-star wins plus the next level's unlock.

I don't want to unlock keys one by one. I'll build the progress from won levels so the star totals are real. Forest glade 1–14 at three stars each is 42 stars, which opens Chickyard. Forest glade 1–21 plus Chickyard 1–6 is 81, which opens Pond. Won("Chickyard", 1, 0) and Won("Pond", 1, 0) produce no wins and only open the first level. Play picks CHICKYARD or POND by the "Level_2_" prefix, since only those two locations are played here. That relies on every level in these tests being open under that progress. A test should confirm each scene still reaches GameScreen. The star thresholds I'm assuming should still get a check against the level data.